When the game is started through GameHost without the GARLARO_SERVER setting, nothing answers its network calls, so a headless run or test has to start and point at a server by hand. Starting the game alone should give it a working server to talk to.

Right now GameHost.Start resets EngineHost, registers the scenes and loads GameModel.START_SCENE. It does nothing about the network, so the game depends on GARLARO_SERVER already naming a server. Without that variable, its network calls probably have nowhere to go. I want Start to make sure there is a server first. If GARLARO_SERVER is set, I leave it alone, so a caller who names their own server keeps it. If it is empty, I start a GameServer.Server on port 0 so the OS picks a free port and parallel runs do not clash. Then I write its url into GARLARO_SERVER, since the game's network presumably reads that variable. That seems simpler than threading a url through the engine.

I keep the started server in a static property so callers and tests can reach it. The guard on that property stops repeated Start calls from spawning a second server. Whether GameServer.Server(0) really binds a free port and exposes a usable url still needs checking. A test should pin three things. With no variable set, Start leaves GARLARO_SERVER equal to server.url. A preset value is left untouched and no server is started. Calling Start twice reuses the same server.